The tag access operations (read, write, kill, lock) exposed over the reader's HTTP API misbehave. After a stop, a later start can return stale results. Closing the serial port while the receive loop is running can throw an exception. An access call that fails early still answers as if it had run, so the real error message is lost. An unrecognised entry in the access settings is still processed instead of being passed over. The access endpoints should give fresh, accurate results so they can be tested against a stub reader and switched between ports.

The access start path clears Notification_Data and TargetEPC_List but does not reset Read_comp. Leftover completion state from a previous run can therefore leak into the next one, so I reset it there. The reset path that clears w_Response_Data leaves r_Response_Data, k_Response_Data and l_Response_Data alone, so old read, kill and lock results survive and show up in the next getlist. I clear all three there as well. In the receive loop, SrlPrt.BytesToRead throws if the port is closed mid-loop. Tests now close the port (099serial_close) and reconnect to another stub, so I wrap that read and continue the loop rather than let the thread die. In the settings switch, the default case zeroes bit and bit2 and then breaks. That lets the second switch on item.Value run for an unknown key, so default should skip the item with continue instead.

The HTTP handler for read, write, kill and lock throws away what Process_Access_Method returns and always calls Response_Access_Method. I make the handler use the returned string and build the normal response only when that string is exactly "Process_Access_Method finished". Otherwise the early error text goes straight back to the caller. Process_Access_Method probably returns that string on success, but I need to check that every path does. Tests should confirm that read lists each tag's bank, that a write shows up in a later read, that clearlist leaves a count of 0, and that switching stubs does not hang the receiver.